When a trendline is saved, its stored dates are rebuilt from bar positions only when the chart's timeframe differs from the line's own. That is backwards. The dates should be rebuilt when the chart shows the line's own period and compression, as the other drawing tools do. Otherwise a moved line keeps stale dates, or gets dates computed in the wrong timeframe.

In CDrawTrendline, when moDP is set, the code compares moDP.Periodicity and moDP.Compression with moSettings.nPeriod and moSettings.nCompression. It recomputes moSettings.dX1 and dX2 from mfX1 and mfX2 through ConvertTBOToDate only when either of them differs. The nearby comment says the chart may have changed the period by setting scope. So the bar offsets mfX1 and mfX2 only match the stored timeframe when period and compression agree, and that is the one case where converting them back to dates is sound. The current test is inverted. It skips the safe case and converts in the unsafe one.

The fix is to flip the condition: require period equal and compression equal, and keep both comparisons. I won't drop the check or always convert, because a foreign timeframe would then write bad dates. Otherwise the stored dates pass through unchanged. Tests should save a moved line on its own timeframe and expect new dates, and save on a different compression and expect the original dates.